The float settings accessors in this configuration class write their "not configured" default as the literal expression 0f/0f. It does produce NaN, but it reads like a division mistake, and it hides the intent the doc comment states: callers test float.IsNaN to tell "unset" apart from a real 0. Spell the NaN default the obvious way everywhere it appears, with no change in behaviour, so readers and reviewers stop tripping over it.

GetFloat takes a defaultValue whose default is written as 0f/0f, and every call site that wants the "unset" sentinel repeats that expression. That covers the dump loop near the top of the class and the accessors ResolutionMultiplier, OverrideDpi, OutlineHeight, ShotQuakeAmplitude, ShotOneQuakeDuration and ShotQueueQuakeDuration. The compiler folds 0f/0f into NaN, so the value is correct. The doc comment already says the default is NaN and that callers use float.IsNaN, yet the code never says NaN anywhere. The fix is to write float.NaN in the parameter default and at each call site. It is a compile-time constant, so it stays valid as an optional parameter default. I considered adding a named constant of my own, but float.NaN already is the named constant, and one more alias would add nothing.

Behaviour has to stay exactly the same. Callers that check float.IsNaN keep working because the bit pattern is still a NaN. Nobody should compare with == against NaN, but that is unchanged too. Some of these call sites probably could drop the explicit argument and rely on the parameter default. I'm keeping them explicit so each accessor still shows its fallback. Any test only needs to confirm that a missing key, for example ResolutionMultiplier, still returns a value for which float.IsNaN is true, while a configured 0 still comes back as 0.